Socket requests across the codebase build their command ids from many scattered enums and casts, each with a different name and style. The flower-sending panel is one of them. The ids should come from one shared protocol source, so that every request names its command the same way and ids are easier to find and check.

In this panel, ConfirmSend builds its SocketNetCommand with a cast of RequestCode.BasicFlowerSend. Other panels use their own casts: NetCmd, CommandID, SocketType, CommandCode and so on. I am moving each call site to the matching NetProtocol entry, which here is SEND_FLOWER_EVENT_ID. No (short) cast is needed there, so NetProtocol probably already supplies the constructor's id type. I map by meaning, not by name, and I have to be sure SEND_FLOWER_EVENT_ID carries the same numeric value as the old code. Otherwise the server gets the wrong command and sending flowers fails.

Two nearby calls in this file also need updating. ObneNix.PurgeChildren becomes BJUtility.PurgeChildren(mGrid, false, false), and I still need to confirm that those two flags keep the old purge behaviour. ShowRight now takes an argument, so OnReturn passes true. A test should confirm that a flower send still reaches SuccessSend with the same id, num and targetGpId fields.